At the end of the desert dragon's suck-wind telegraph, the dragon's head should ease back to its neutral rotation, but it stays turned. The return rotation needs to actually play, on the same fixed-update timing as the other telegraph tweens, so the attack looks right.

After the coroutine waits `_timeLengthTelegraphAttackTime`, it appends a `DORotate` of `_dragonHead` back to zero onto the existing `_tweenTelegraphSequence`. By that point the sequence was probably built and started earlier in the telegraph and has likely played through, and may have been auto-killed. DOTween does not accept appends to a sequence that has already started or been killed, so the return rotation is probably dropped and the head never resets.

My fix is to assign `_tweenTelegraphSequence` a new `DOTween.Sequence()` with `UpdateType.Fixed` and append the rotation to it, keeping `Ease.OutBack` and half the telegraph length as the duration. I would rather reuse the field than add a second one, because any code that kills `_tweenTelegraphSequence` on interrupt then stops the tween that is actually running. Whether the earlier sequence can still be alive at this point, and so would need killing first, still needs checking. A test should confirm the head reaches zero rotation about half a telegraph length after the wait.